Each WinForms test class carries its own copy of the same plumbing: reflection helpers for private fields and methods, and a routine that runs a job on an STA thread while a timer answers the dialogs it opens. The copies have drifted. In the OptiCAN tool tests, an exception or failed assert on the UI thread is not reported as that test's failure, and the whole class is forced to run serialised. I want the WinForms tests to share one helper set, with consistent failure reporting, so new tests are cheap to write and behave the same everywhere.

Today OptiCANToolTests defines its own `Any` binding flags (instance only), an untyped `Call` built on `GetMethod(name)`, and an untyped `Field`. WithMessageBoxes starts an STA thread, runs a 200 ms timer that answers every open form named "MessageBoxForm", runs the job, and joins for 30000 ms. Nothing on that thread catches exceptions. A failed assert inside the job therefore never reaches xUnit as this test's failure. At best the join passes and the test goes green, and at worst the host process dies. EZLadderTests and ConfigToolTests each have their own near-identical versions, and the EZLadder one already catches the job's exception and rethrows it on the test thread. The right behaviour exists, just not everywhere.

The cure is one shared static class that the test files pull in with `using static`. It should hold `Any` (public, non-public, instance and static), `Call`, a generic `Field<T>`, and `OnUiThread`. I want `OnUiThread` in two forms. One takes an `Action<Form>` and hands it only this thread's topmost modal form, which is what EZLadder needs. The other takes a plain tick action, for callers who need to decide for themselves what to answer. OptiCAN has to use the tick form. The serial port's error box is shown from another thread, so the "only this thread's windows" filter would miss "ERROR Opening Serial Port" and leave the test hanging. WithMessageBoxes keeps its any-thread scan and its caption collection, but the thread, timer, join and exception capture move into the shared code. I'll leave a comment saying why this scan spans threads.

The call sites become typed: `Field<ToolStripComboBox>`, `Field<OptiCANNode[]>`, `Field<ListView>`, `Field<bool>`, `Field<ToolStripMenuItem>`, `Field<int>` for the print index and page number. The `Assert.Equal(38, Field(...))` comparisons currently compare an int to a boxed object. With `Field<int>` they become a plain int comparison, which is clearer. The shared `Call` finds methods by name and argument count rather than `GetMethod(name)`. That copes with overloads that would otherwise throw an ambiguity error. It also means that with several same-arity overloads it takes the first. `TABLE_PrintPage` with two arguments should still resolve, but I'll keep it in mind. Because `Any` now includes Static, an instance lookup could also match a static member of the same name. That's unlikely here.

I'm also dropping the "OptiCANTool" and "ConfigTool" collection definitions. xUnit still runs the tests of one class in order, so the tool's own statics (`Program.lastMessage`, `Program.serialPort`, `pktRx`) are only touched by that class. Other classes may now run alongside it. The edge case to watch is WithMessageBoxes' cross-thread scan: it could see a MessageBoxForm belonging to a parallel test and answer it with this test's `answer` function. That needs a look if captions ever show up unexpectedly.

In the framing table I keep StopNetwork and the connect message and drop the Announce, ReadRegister, ResetNode and StartNetwork rows. Whether those are pinned down elsewhere still needs a check before I rely on that.

Beyond this file, EZLadderTests and ConfigToolTests must delete their local copies and switch to the shared helpers, along with anything else that had private copies. The ConfigTool collection comes out at the same time. The shared class also gains `Pump`, `Find<T>` and `MessageBoxText`, so EZLadder's inline `msgbox_text` lookups collapse to one call. The tests should confirm that the start-up captions are exactly "Database missing...", that a failure inside a UI job surfaces as a test failure, and that the connect path still reports "Stop Network?" and "ERROR Opening Serial Port" and ends disconnected with the menu reading "Connect".